The test summaries and section banners still carry bare labels like J11, J19, J20 and J22 that mean nothing to a reader of the code. They should be dropped so the comments describe the tests in their own words without unexplained references.

The doc comments on FriendStatusRankTests and RankPlayerDetailTests open with "Friends online (J19)" and "The rank list's rows (J11)". Neither label is explained anywhere a reader of these files would find it. The same kind of tag sits in FriendGuildLuaTests, both in its summary and in the section banners such as "---- J19: friends ----". These labels add no meaning to the prose. The sentences already say what each class covers: friends online, a player's details, the rank list's rows. So I remove the parenthesised tags and the "Jnn:" prefixes and keep the remaining wording as it is.

I could rewrite the summaries more fully instead, but the wording around the tags is accurate, so a narrow edit is enough. The work is comments only, with no code or behaviour touched, and no test needs to change. I should still search the rest of the test project for any remaining "J" tags so none are left behind.